The chart viewer control has a reworked interface, and the line-editing and cursor code here still calls its old members. That covers converting map coordinates to screen points and back, the rectangle used to decide which vertices are on screen, reading the current operation, and setting the mouse cursor. The file needs to follow the viewer's current interface so it builds again. Vertex picking, point snapping on mouse-up, the coordinate-entry dialog and the per-operation cursors must all behave as they do now.

Today this code reaches into the viewer through several members. `ToImageViewPoint` turns a `PointXY` into a view pixel, both for the click position and for each vertex in `EditLineData`. `ProjectionRectangle` is the bounds that decide whether a vertex is considered at all. `ToProjectionPoint` turns the clicked pixel back into a coordinate for `CoordInputForm.SetCoord`. `Operation` is read to pick a cursor, and `SetMouseCursor` applies that cursor, including the reset to `Cursors.Default` before the icon handles are destroyed. The neighbouring files are moving to the viewer's newer shape: `CoordinateLayer.CoordToScreen`, `CurrentOperation`, `CursorLayer`, `ClientRectangle`. This file has to make the same move or it stops matching the control.

The mapping is mostly one to one. Map-to-screen becomes `CoordinateLayer.CoordToScreen`, which is what the other files already use for the same job. Screen-to-map for the dialog becomes `CoordinateLayer.ScreenToGrid`. The dialog is seeded with a projected grid coordinate, not lat/long, so the grid variant is the right counterpart. I'll check that its return type fits `SetCoord` without a cast. `Operation` becomes `CurrentOperation`, and the cursor is assigned through the `Cursor` property rather than a setter method.

The rectangle deserves the most thought. The comment says the click is converted to view pixels so the pick tolerance stays in screen pixels at every zoom. The vertices are tested with `rect.Contains(tempPoint)` after the same screen conversion, so the bounds must be in the same pixel space. `ClientRectangle` is the viewer's own client area in screen pixels. The line-draw code already clips against it in place of `CanvasRect`, so using it here keeps picking and drawing consistent. I could have kept some projection-space rectangle and converted each vertex differently. That would mix spaces and break the screen-pixel tolerance the comment relies on.

Edge cases to keep in mind. A vertex off-screen after a pan must still be skipped. A vertex exactly on the client edge follows `Rectangle.Contains` semantics, which exclude the right and bottom edge. That is probably harmless for a pick. In `LineEditLayer_MouseUp`, `CatchPoint(point, ref pos)` still gets a screen point, so snapping keeps working with the new conversion. On teardown the order has to stay as it is: assign `Cursors.Default` first, then `DestroyIcon` each handle. That way the viewer never holds a destroyed cursor, and a property setter preserves that as long as it applies immediately. Setting `Cursor` may skip work when the value is unchanged. That matters less here because each case other than `Zoom` and `MouseZoomIn`, which share entry 7, assigns a distinct array entry.

Other call sites have to move in step. The companion files already switch `Manager` to `PlanManager`, `ChartLayer` to `CursorLayer`, `CreateLayer` to `CreateCompatibleLayer`, `ClearHotSpots` to `AbortOperation` and `pointPos` to `LinePoints`. Further files not yet updated probably still use `ToImageViewPoint`, `SetMouseCursor` or `.Operation`. I'll search the project for those names before building. The `Operation` enum values used in the switch (`MousePick`, `PanHint`, `ZoomOutHint` and the rest) keep their names, so the cursor indices 0 to 11 stay the same.

A test should pin down three things. First, a click a few pixels from a vertex selects that vertex's index at two different zoom levels, and a vertex panned outside the client area is never selected. Second, the coordinate passed to `CoordInputForm` round-trips: converting a vertex to screen and back through `ScreenToGrid` lands on its grid position within a pixel's tolerance. Third, each `CurrentOperation` value yields the same `chartViewerCursor` entry as before. After disposal the viewer's cursor is `Cursors.Default` rather than a destroyed handle.